When a robot's order fills, it gets the trade before the connector reports any change in its position. A robot that checks its position on that trade still sees the old quantity and can send a second opening order. The position must already reflect the fill when the trade arrives.

Today the connector passes OnTrade straight through to subscribers. PositionChanged, which raises the position event, only fires when a security limit or a derivatives position arrives, and those come from QUIK after the trade. A module whose order just filled reads its position in the trade handler, sees the old quantity and can act on a stale state. The fix is to call PositionChanged(t.ClientCode, t.Account, t.SecCode, 0) in the trade handler before invoking OnTrade. I pass limit_kind 0, as for the cash-market limit. PositionChanged looks up the class code from orders on that account and security, so a trade with no known orders still raises nothing. That is fine, because the robot has its order. The later limit event simply fires again, and I update the summary comment so it lists the trade as a source.

A test should subscribe to both events and record the position seen when the trade arrives, then assert it equals the starting quantity plus one. A paper-robot test should check that a signal that stays true produces exactly one opening order. That path also depends on the order-chain logic treating an unanswered (sent) status as still pending rather than a failure, which needs its own change.